The S5 provider tests rewrite the process's read-only AppSettings through reflection in a static constructor, so the S5 host and port can point at the local test server. They also load the simulated market feed by an explicit file path. The tests should instead take their endpoint from ordinary test configuration and open the market the normal way. That way they don't depend on private framework internals.

Today S5ProviderTests has a static constructor that reaches into NameObjectCollectionBase's non-public IsReadOnly property. It flips that property off on ConfigurationManager.AppSettings and then writes S5.Host, S5.DemoHost and S5.Port, with Port a hard-coded const. Start() builds the Server from Market.Load, using simmarket.txt beside AppDomain.CurrentDomain.BaseDirectory. The comment there says Market.Open looks beside the shadow copy. This approach is fragile. It depends on a private member, it mutates global state that other test classes might read, and it keeps the port in two places.

I'll move those three keys into tests/App.config and read Port once from AppSettings["S5.Port"], parsed with the invariant culture. If the key is missing, the type initializer throws, which is a clear enough failure. I'll switch Start() to Market.Open(), since other code already uses it. Before I rely on that, I still need to confirm Market.Open finds the feed in the test run, given the old shadow-copy concern. I'll also check that simmarket.txt gets copied there. After the change, the System.Collections.Specialized and System.IO usings are no longer needed. The tests should confirm that the provider connects to the local server on the configured port.